In the list manager, Add New is supposed to let a user add a unit by hand. The user types in a name, an IP address and a control port. Today the hand-entered unit does not end up in the saved device list the way a discovered unit does. A response that is not one of the discovery types the device code knows is rejected rather than turned into a unit. Adding a device by hand should work: the unit should join the list and be saved with the name, address and port that were entered. This matters for units that discovery cannot find.

The device code builds a unit from a discovery response by checking the response's type. For a Moxa discovery response it creates the parts and calls the matching telvotecFromDiscovery overload. Any other response type lands in the else branch. That branch rejects it on purpose, so it never produces a unit with no parts. The list manager's Add New probably hands over a plain CommonLibrary.Protocol.DiscoveryResponse built from the dialog, and that type falls through to the rejection. So a unit typed in by hand never reaches the list or the saved file. I still need to confirm that the dialog builds exactly that type.

I want to keep the rejection for truly unknown types, so I am not loosening the else branch. Instead I add one more branch for the plain DiscoveryResponse, placed before the rejection. It creates the unit's parts with CreateTelvotecDeviceType, using the type that TelvotecNetworkDevice.GetTelvotecDeviceType reports for the response. It then calls a new static telvotecFromDiscovery overload. That overload loads the option settings and copies four fields from the response: IpAddress into RemoteIpAddress, MacAddress into MacAddress, DeviceName into DeviceName, and ControlPort into RemotePort. Branch order matters. If the Moxa response type derives from DiscoveryResponse, the new branch has to come after the Moxa check, which it does. A hand entry probably has no MAC address, so that field may be empty; I still need to check that nothing downstream depends on it.

The test drives the whole flow through the UI. It gives a DeviceFormMain a manager that points at a temporary list file and opens the list manager. A timer waits for the DialogAddNewNetworkDevice to appear, fills in "Beta", "127.0.0.1" and 4002, and accepts it. The test then clicks OK and checks that the dialog returns OK. A fresh manager reloads the file, and the test asserts exactly one TelvotecRxDevice with that name, address and port. The temp file is deleted in a finally block.